The state machines spell the same outcomes in several different ways. Success is written as ErrorLog.None in one place, ErrorLog.NoError in another and ErrorLog.OK in a third. Failure codes, the payload-version argument and firmware-type checks have the same problem, each with a mix of overlapping names. Anyone reading or extending a state machine has to guess which spelling is the real one, and comparisons against the wrong alias are easy to get wrong. These enums are being consolidated to one set of names, and the group-sending state machine needs to use the consolidated names with its behaviour unchanged.

This state machine sends group data to a device: the group list per module, group labels, enable flags, delay, gain and PEQ bands. It reports its outcome through ErrorLog. Init returns ErrorLog.None right away for virtual or admin devices and again after starting Process. The EndSuccess state calls End(ErrorLog.None). End checks err == ErrorLog.None before restarting keep-alive and also returns ErrorLog.None. Every EnqueueMsg call except the one in SendEnable passes PayloadVerMan.None. The SendEnable branch starts its payload_ver local at PayloadVerMan.None before Create_SendGroupParamsEnable sets it through its out parameter. The group-list loop sets DevicePauseStreaming.Pause when device.FWType == FWType._ESC_TYPE.

The underlying problem sits in the enums, not in this file. The other state machines use ErrorLog.NoError and ErrorLog.OK for the same meaning. They also use narrow failure codes such as HWDevSpec, SNError, UpdateFW_cantOpenFile and UpdateFW_WrongBootloader. Those are being folded into a single SUCCESS plus a smaller set of general codes like OPCODENOTIMPLEMENTED, SAVINGFILE, LOADINGFILE and UPDATEFW_FAILED. PayloadVerMan.None is becoming PayloadVerMan.Standard. In FWType, UNKNOWN_FW becomes Unknown, and the member this file uses for the pause check becomes FWDEMO_BD8_6CH. Once the old names are gone, this file no longer compiles, so it has to follow.

For this file the work is mechanical. Every ErrorLog.None becomes ErrorLog.SUCCESS. That includes the comparison in End, which has to match what EndSuccess passes in, or a successful run would skip the keep-alive restart branch. Every PayloadVerMan.None becomes PayloadVerMan.Standard, including the initial value of payload_ver. That value is overwritten by the out parameter anyway, but it should still use a name that exists. The FWType comparison moves to FWType.FWDEMO_BD8_6CH. I want to check in the enum that this is the same firmware type _ESC_TYPE used to mean, so that the devices that pause streaming during the group-list send stay the same.

I could keep the old names as aliases with the same numeric values and leave this file untouched. That would leave the ambiguity that motivates the work, and it would let new code keep using either spelling. A clean rename means the compiler finds every call site. I also avoid mapping anything here to a new failure code. This file only ever reports success, and End does not distinguish between failure values.

The virtual or admin early return needs a careful look. It used to hand back the same value that callers treat as success. It now returns SUCCESS, so callers that compare against success still skip the device as before. Callers elsewhere that check for ErrorLog.NoError, such as the firmware-update-with-export path, are being changed to compare against SUCCESS too. Any remaining caller still testing an old alias will fail to build, which is the point. I also need to confirm that the old None, NoError and OK were all numerically the same value. If they were not, code that mixed them may have quietly behaved differently, and that is worth a note.

Tests should pin down three things. A virtual or admin device makes Init return success without enqueuing anything. A full run that reaches EndSuccess goes through the success branch of End, so keep-alive is re-enabled when bRestartKeepAlive is set. Messages are enqueued with the standard payload version, except where Create_SendGroupParamsEnable picks another through payload_ver. A device with the FWDEMO_BD8_6CH firmware type should get Pause on its group-list messages, and other types should get Nope.